After Reset Data wipes progress, the Title scene reloads with the agreement flag cleared, but no agreement is shown there. The player is never asked to accept the Terms of Use and Privacy Policy again. Title should present the agreement after a reset, and accepting it should lead to the instructions screen.

Today the reset-data test confirms that the wipe clears BTitleScene.HasSeenAgreement and that Title reloads. Nothing checks what the player sees next. The boot scene builder puts the agreement overlay only in Story, so a reloaded Title has nothing to accept. The scene builder is changing so that Title adds the legal overlay whenever HasSeenAgreement is false. That overlay leads to the instructions screen. In this test file I need two adjustments. First, toTitle() sets HasSeenAgreement to true before loading Title, so every other test still gets a plain Title with no overlay. Setting the flag only in the reset test is no longer enough.

Then I extend the reset test and rename it to say the reload comes with the agreement. After the confirm, it waits briefly, taps "Accept", and asserts that the scene is BootScenes.Instructions and that HasSeenAgreement is true again. This pins down that the overlay appears after a reset, that accepting it leads to instructions rather than gameplay or Title, and that the flag is set again. The test still requires no engine exceptions.